Several actor and monster builders in the NS_Actor code still cast the result of UnityEngine.Object.Instantiate to GameObject, even though the generic overload already returns that type. These redundant casts add noise and hide real type conversions. They should go, with no change in behaviour.

In this builder, both methods load a logic prefab with BuilderHelper.LoadResourcesSync into logicGo and then call UnityEngine.Object.Instantiate(logicGo) with "as UnityEngine.GameObject". logicGo is probably already typed as GameObject, since the result feeds straight into a GameObject local and has tag set on it. If so, the generic Instantiate<T> overload is chosen and returns GameObject, and the "as" does nothing. I drop it in both places. Nothing else changes: the null check, the tag choice between the tag argument and m_objTag, and the rest of setup stay as they are.

Before relying on overload resolution I need to confirm logicGo's declared type. If it were UnityEngine.Object, removing the cast would stop the code from compiling rather than change what it does. The same cleanup should run across the sibling builders, ActorFactory, and other Instantiate and AddComponent call sites, so the codebase ends up consistent. No new test is needed. The check is that the project compiles and that spawned actors still get the right tag.